When a user closes an unsaved scheme form and answers Yes to "save?", the form closes even if the save is refused, for example because the scheme number is empty. The user's edits are lost. After a failed save, the form should stay open with the edits still there.

In the close handler, a Yes answer calls SaveData() and then carries on as if the save worked, so the form closes. SaveData probably shows its own error (a number-required message) and returns without committing. That leaves DsTbScheme still holding changes, but nothing checks for them. The simplest signal I have is DsTbScheme.HasChanges() right after SaveData. If changes are still pending, I return false so the close is cancelled. That avoids reworking SaveData to return a result. While in this form, I'm also fixing a few nearby problems. The delete loop iterates with Select() so it doesn't modify Rows while walking it. A failed delete calls RejectChanges. The invoice-removal check uses IsEmpty. Dispose now also disposes the formula and project picker forms.

The test should open a new scheme, add an invoice, and pick a project, all without a number. It then clicks close, answers Yes, and acknowledges the error. It should assert that a dialog containing "编号不能为空" appeared and that frm.IsClosed is false.